The multiplayer game modes each carry their own copy of the code that instantiates a player prefab at its ID's spawn point. The two copies can drift apart. There should be one shared way to spawn a player, used by every multiplayer mode, with the same behaviour as today.

Today `MultiPlayerGC` has a private `Create` that instantiates a prefab at `gc.playerSpawnPositions[prefab.PlayerID].position` with identity rotation. Its parent `MultiPlayerVersus` has a private `CreatePlayer` that does exactly the same. That base name is also confusing, because `MultiPlayerGC` declares its own protected `CreatePlayer(PlayerController)`, which assigns `gc.playerController`. The summary on `Create` talks about owning a muffin pool, but the method only instantiates, so that comment does not describe the code. I'll make the base helper protected, give it the distinct name `InstantiatePlayer` so it no longer shares a name with the subclass method, and have both `MultiPlayerGC` methods call it. Then `Create` and its comment go away. `MultiPlayerVersus`'s server/client branches need renaming to the new call.

Alongside this, the pause-menu reset lives both inline in `BaseGameMode` and as a protected method in `MultiPlayerVersus`. I'll move `InitializePauseMenuController` into `BaseGameMode`, call it there, and delete the duplicate. Subclass callers probably resolve to the base method, but that needs a check. A test should pin that each player spawns at its ID's spawn position, that `gc.playerController` is the scene instance of the local player, and that the server/client spawn order is unchanged.